The polygon centroid calculation returns wrong points for irregular shapes. Each fan triangle gets weighted by its semi-perimeter instead of its area, so long, thin triangles pull the result off-centre. The result should be the true area-weighted centroid, and it should stay correct whatever the winding order of the points.

Right now the method fans triangles out from pt0 across consecutive point pairs. For each triangle it takes the three side lengths with LengthXY and stores s = (a+b+c)/2, which is the semi-perimeter. Heron's formula would go on to compute an area from that, but the code never does, so each triangle's centroid gets weighted by half its perimeter. That gives a wrong centroid for any polygon whose fan triangles differ in shape. I'm switching the weight to the signed area from the 2D cross product of (pt1−pt0) and (pt2−pt0), halved. A signed area beats finishing Heron's formula because concave polygons then work: fan triangles that fall outside the shape get negative weight and cancel out correctly.

A signed total can be negative for clockwise input, so the degenerate-area check now uses Math.Abs(totalArea) against 0.0001. Dividing by the signed total cancels the sign, so winding order doesn't change the result. I'm renaming totalLength to totalArea to match. Tests should cover a square in both windings, an L-shaped concave polygon against its known centroid, and collinear points returning null.